In the method that loads the notification icon, the variable holding the raw bytes downloaded from GetImage is named `bitmap`, while the decoded result is a real Bitmap. That makes the code misleading to read. The variable should be named for what it actually holds.

Today LoadIconIntoNotificationAsync awaits _tabApiService.GetImage(bitmapUrl) and stores the result in a local called `bitmap`. It then passes that value, with offset 0 and its Length, to BitmapFactory.DecodeByteArrayAsync, which means it is a byte array and not a Bitmap. The decoded object is the one called `image`. With `bitmap`, `image`, `bitmapUrl` and the Bitmap type all in the same few lines, a reader can easily mistake which value is decoded and which is raw data, or reach for bitmap members that do not exist.

I am renaming the local to `imageBytes` and updating both places it is used, the array argument and its Length. Behavior does not change. The Rgb565 options, the later null check and the callback all stay as they are. Because this is a pure rename, no new test is needed beyond the project still compiling and icon loading still working.